The hand-written splice loop that substitutes report placeholders is hard to follow and rebuilds the whole string for every occurrence. It should be simpler while keeping the same results: every occurrence is replaced, and inserted values are never searched again.

Today, for each key in dictionary order, the loop finds the key with IndexOf. It splits the text around the match and joins the pieces back together with string.Format. It then searches again from the match position plus kvp.Value.Length. The result is correct: every occurrence is replaced, and the value just inserted is skipped. But each match rebuilds the whole string, and the index arithmetic is easy to get wrong. The one-argument IndexOf call is also culture-sensitive. string.Replace gives the same left-to-right, non-rescanning result in one call and matches ordinally. The sibling Aspose portion code gets the same treatment so the two stay consistent.

There are edge cases to check. An empty key makes Replace throw, whereas the other file guards against it. I need to look at whether this dictionary can ever hold an empty key. A null value used to throw on .Length; Replace probably treats it as empty instead. Tests should cover three things. "{N} and {N}" with Bob should give "Bob and Bob". A value that contains its own key must not be expanded again. A later key should still see text inserted by an earlier one.